In the routing subscription code, a local variable named `list2` is used in two places. One is the method that returns cloned copies of a subscriber's topic entries. The other is the unsubscribe path that removes an entry by key. The name says nothing about what the list holds, so the code is harder to read and review. Rename these locals to descriptive names. Behaviour must not change.

The copying method looks up the subscriber in `subscriptionsBySubscriber`, builds a new list of `entry.Clone()` results, and returns it. It returns null if the subscriber is unknown. The removal path calls `TryGetValue` into a list, finds the first entry whose `GetKey()` matches `key`, and removes only that entry. If the list ends up empty, it drops the subscriber from the dictionary. In both places the local is called `list2`, which tells a reader nothing. I'll call the copy `clones` and the looked-up list `entries`. These match the sibling `collection`, `entry` and `found` names and the cleanup of generic names going on nearby.

This is a pure rename of locals. Nothing outside the method refers to them, so no other code needs updating. I'll keep every operation and its order unchanged. That includes removing only the first match, which the existing comment describes, and the empty-list cleanup. Any existing tests should pass unchanged. If tests exist, they should still check two things: cloned entries are distinct objects from the stored ones, and removal deletes one matching entry and clears the subscriber once its list is empty.